Our custom input fields trap keyboard users. Shift+Tab out of a field's text box lands on the field's own wrapper and bounces straight back, and focusing a field from code leaves the caret outside its box. Focus and tabbing should go only to the text boxes, box to box.

UiFieldBase is a wrapper control around an inner Box. The wrapper keeps the default TabStop, so it is a tab stop of its own alongside its child box. When the user presses Shift+Tab in the box, the form's SelectNextControl moves backward and stops on the wrapper itself. Nothing hands that focus down, so the user is stuck on the field. The same gap shows when code calls Focus() on the field, for example id.Focus(): the wrapper is focused, not the box, and typing does nothing. Today only a click on the padding forwards focus to the box.

I turn TabStop off on the wrapper so tab order only sees the boxes. I also override OnGotFocus to pass focus on to Box, which covers focus given by code or by the form. The base call stays first. A test should focus a UiIdInput and check that its box gets focus and that typed text reaches Text. Then Tab should move to the next field's box, and a backward SelectNextControl should return to the first box, not its wrapper.